The length text converter mangles values. "2 mm" comes out as 2000 millimetres, "5 µm" comes out as 5 millimetres, and entries like "5 um", "500 nm", "1 m" or a plain number are rejected outright. Users typing array or tomography lengths get wrong sizes or validation errors. Each supported unit should convert to the length it actually names. Plain numbers and the ASCII "um" spelling should also be accepted.

Today `lengthRegex` only matches a number followed by a required "mm" or "µm", ignoring case. So a bare number, "um", "nm" and "m" never reach the suffix handling at all. For the two suffixes that do match, the conversion is wrong. The millimetre branch multiplies by 1000 and still labels the value `Millimeters`. The micrometre branch keeps the number unchanged and labels it `Millimeters`. Both give values off by a factor of 1000. The nanometre branch, which the regex never lets through, divides by 1000 but also tags the result as millimetres. I want every suffix stored in its own unit rather than forcing everything into millimetres with ad-hoc factors. Millimetres keep their number as `Millimeters`. "µm" and "um" become `Micrometers`. "nm" becomes micrometres divided by 1000. That needs `Length.LengthUnit.Micrometers` to exist, which I still need to confirm.

The regex widens to an optional group of m, mm, µm, um or nm. Alternation order is fine because the `$` anchor forces backtracking from "m" to "mm". How the no-suffix and "m" cases map to units is handled by the branches above these, and still needs a look to confirm the defaults are sensible. Tests should pin down each case:
- "2 mm" gives 2 mm.
- "5 µm" and "5 UM" give 5 µm.
- "500 nm" gives 0.5 µm.
- A bare number and "1 m" are accepted.
- An unknown suffix like "km" is still rejected.